Tests and play scripts can only reach the first active object with a given name. Academy rows are cloned and all share one name, so a script cannot click the second or eighth row. Scripts need a way to pick the N-th same-named object in scene order.

Right now GameHost.Find returns the first active object in Engine.SceneObjects whose name matches exactly. Clones such as "skillView(Clone)" all look the same to it. That is why the village rack test goes around Play and clicks OpenAcademy().skillViewList[7] directly, and it cannot script a sequence like leveling Jeweler and then buying Rack. Names are the only handle scripts pass, so I'll let them carry an index: a trailing "#N" counts from 1 in scene order, among active objects only.

I parse after the last '#'. If there is no '#', or the part after it is not an integer, the whole string stays the name and N is 1. That keeps existing names containing '#' working, unless an integer follows the last '#'. ElementAtOrDefault returns null when N is past the end. For zero or negative N I should check its behaviour, because the index becomes negative. The rack test should drive the academy through "#2" and "#8" and then pin the levels and gems that result.